The slope-band extractor clamps its minimum and maximum slope angles to 0 and 90 with bare numbers, and the same clamping is written out in two places in the file. The limits are not named anywhere, so a reader cannot tell which bound belongs to which parameter. They also have to be edited in every copy if they ever change. Please give these bounds single, named definitions that both call sites use. Behaviour must stay exactly the same: angles are still clamped to the 0–90 range and then put in numerical order.

At present two methods in this extractor each clamp fSlopeMinimum and fSlopeMaximum. Each bound gets two separate comparisons, one against 0 and one against 90, with the value overwritten when it falls outside. Numberx.NumericalOrder then swaps the pair if needed, so the band tests see a minimum no greater than the maximum. A comment above the first block already says angles are clamped to 0..90. The literals 0 and 90 appear eight times for the comparisons and eight more times for the assignments. That makes the limits easy to get out of step between the two call sites.

I mean to introduce four named constants: SLOPE_MINIMUM_MINIMUM, SLOPE_MINIMUM_MAXIMUM, SLOPE_MAXIMUM_MINIMUM and SLOPE_MAXIMUM_MAXIMUM. Each parameter's lower and upper bound gets its own name. Today both parameters share 0 and 90, so two constants would do. Keeping them per parameter, though, leaves the door open to limiting the minimum and maximum angles differently without rewriting the call sites. It also makes each comparison state which limit it enforces. I will keep the existing if-statements and only swap the literals for the constants. Folding the checks into a shared clamp helper would be a larger restructuring than this needs.

The constants must hold 0 for both minimum bounds and 90 for both maximum bounds, or the behaviour changes. Their declarations are the other part of this work. They probably belong as class-level consts next to whatever other defaults the extractor declares, and I still need to check where that is. The comparisons keep their strict less-than and greater-than form, so an input of exactly 0 or 90 passes through untouched, as it does today. A test should feed both entry points values below 0, above 90, exactly at the edges and in reversed order. It should then confirm the clamped and ordered results match the current behaviour.